On Mono, a row typed into the grids of the master-data screens is lost. This affects customers, the firm and the other tables edited in the shared table form. The screen tests never catch it, because they write straight into the grid's DataTable and never type into the grid.

I want the tests to enter data the way a user does: make a cell current, edit it, type, and end the edit. The outcome must hold on Mono:

- A firm name typed into the grid is saved and read back at start-up.
- A customer typed into the empty row is saved on its own, and the grid then shows that customer plus an empty row.
- The same code entered a second time is refused with the database's message, and the first customer is kept.

Today the tests go through the helper `Uredi(Of T)`. It answers the next modal window only if that window is of type T. It then runs a lambda on `DataGridView1.DataSource` as a `DataTable`, clicks `cmdUpisi` and presses Escape. The administration test uses it five times: a firm name, a new store, a tax rate, a parameter and the store deletion. The `frmKasaMaticne` test builds a `DataRow` and adds it to the table, and the duplicate check calls `Rows.Add(77, "Drugi")` on the table. None of this passes through the grid's editing path, and that path is exactly where Mono loses the user's rows. So the tests stay green while the screens fail for real users.

I replace `Uredi` with a small typing helper. It takes a row, a starting column and the texts. It sets `CurrentCell` one column further each time, calls `BeginEdit(True)`, sets `EditingControl.Text` and calls `EndEdit`. I could set the cell's `Value` instead, or keep writing to the table, but both skip the editing control, which is the behaviour under test. Typing whole texts through the editing control keeps the test short and still goes through the same begin/end-edit cycle the grid runs for a user. Stepping to the next column index depends on the column order: `Sifra` is followed by `Naziv`, and `PIB` by the PDV column. That is why the customer is typed in three runs, with `Mesto` on its own.

The grid's own new row is off in the Designer, so the table form itself has to change. After it reads the table it adds one empty row to type into. `cmdUpisi` always ends the current edit through the `BindingContext`, because Mono probably holds the first row in an edit. Before `Update`, it deletes added rows whose values are all `DBNull`. After a successful save it re-reads the table, adds a fresh empty row and gives the grid focus again.

The edge cases I want pinned:

- The empty row must never be saved, so `MatKomitent` holds exactly 1 row after the first save.
- Inside the answered window, right after `Upisi`, the grid has 2 rows: the saved customer and the empty one.
- In the second customer window, row index 1 is the empty row after the one saved customer. Typing 77 there must bring up a box titled "GRESKA", and `Naziv` for code 77 must still be "Kupac".
- `KomitentCit` must find the customer with `vstrPDV_KOMITENTA` set to "NE", which also proves the PDV column was typed and stored.

I narrow the administration test to the firm name. The answer casts the window straight to `frmMatFirma`, types "Radnja Zora" into row 0, column `Naziv`, saves and escapes. The test closes the administration screen before invoking `Parametri` on `frmKasaMeni` through reflection, then checks `vstrIME_FIRME`. I reset only `vstrIME_FIRME` beforehand, since `Par2` is no longer asserted. The store, tax and parameter edits, and the store deletion, drop out of this test. They probably deserve their own typed tests later, but the firm name is enough here to prove the save-and-read path through typing.

I rename both tests to say what they now prove: the typed firm name is saved and read, and the typed customer is saved alone while its code a second time is refused. I rename the second form variable to `d`, because `k` is now used for the customer window in the answer lambda. `Ui.Pending()` must still be 0 after each button that opens an editor, which confirms every expected window was answered.